In the command-line tests, the database connection options (host, database, schema, user name, password of the test server) are written out in full in more than one test. GeometrieoptionGiltAbgekuerzt spells them inline in one long argument list, and ExportInDieDatenbankUndImportDaraus builds its own copy of the same array. When a connection option changes or is added, every copy has to be edited by hand, and it is easy to miss one. The tests should take these options from one shared place, and test behaviour must stay the same.

Right now two tests build the same connection arguments on their own. GeometrieoptionGiltAbgekuerzt passes "-host", "-datenbank", "-schema", "-username" and "-passwort", with values from DatenbankTests, as part of one long variadic call to Lauf. ExportInDieDatenbankUndImportDaraus puts the same sequence into a local array db and concatenates it with the import and export arguments. The only value that differs between the two is the schema, which each test gets from DatenbankTests.Schema(). So the clear fix is a small private static helper, Datenbank(schema), that returns the string array. The schema is a parameter because each test creates its own.

The second test already builds its argument list with the Concat pattern and ToArray, so I'll keep that style. There the local db array just becomes a call to the helper. It is still a local, probably because the later import step in that test reuses db. For GeometrieoptionGiltAbgekuerzt I'll build the argument list the same way: the import and export prefix, then Datenbank(schema), then "-dimension", "2", "-dbsrs", "UTM32N", "-gen". The order of the arguments must not change, because the command-line parser may depend on position. Concat on arrays needs System.Linq, and the existing test already uses it, so no new using directive should be needed. Lauf must accept a string array, and it already does in the other test.

This is a refactor only, so no new test is needed. Both tests should still pass as they do now. The GEOMETRY type check and the export message naming the schema confirm that the helper passes the right schema. Other tests in this file or in other files may also spell out these options inline. That still needs a look, but I'll limit this change to these two places.